Finishing a level has two problems. First, the star totals grow wrong. Each new best score adds the full sum of all levels on top of the old total. The per-world totals also keep growing every time they are computed, so the star counts shown to players inflate. Second, the "next level" button after completing a level does nothing while more levels remain. It does nothing visible on the last level either. Totals should always equal the real sum of stored stars, and the button should take the player to the next level, wrapping back to the start after the last one.

When a player beats their best on a level, the code stores `estrellasNivel` + `lvlActual` and then loops over all levels, adding each stored value into `estrellasTotales`. Nothing clears that field first, so every new best stacks the whole sum again on top of the earlier value. `estrellasMundos` has the same flaw for `estrellasMundo1` through `estrellasMundo5`, which cover levels 1–18, 19–36, 37–54, 55–72 and 73–90. The fix is to set each accumulator to zero right before its loop. I could sum into a local and assign it at the end, but clearing the field keeps the existing loops as they are and matches how they already read. After this, a replay that raises a level from 1 to 2 stars should leave the totals at the plain sum of the stored per-level values, not a doubled figure.

`NextLevel` has an empty branch when `lvlActual + 1 < SceneManager.sceneCountInBuildSettings`, so it does nothing while levels remain. When no levels remain, it resets `lvlActual` to 0 and saves it to PlayerPrefs, but it never loads anything. I'll load scene `lvlActual + 1` in the first case. In the wrap case, I'll load scene `lvlActual` after the reset, which means scene 0. That scene is probably the main menu rather than a level, and that seems the intended wrap. Whether the newly loaded level writes its own `lvlActual` when it starts still needs a check.

A test should finish a level, replay it to a new best, and assert that `estrellasTotales` and `estrellasMundo1` equal the true sum. That sum should include a value preset in another level's key. A second test should check that calling `NextLevel` changes the active scene, and that on the last build scene it stores 0 in PlayerPrefs.